The car controller is hard to read and maintain. Two private toggle flags have cryptic names that give no hint of what they track: one for the siren/water sound and one for the inner camera. There is also needless noise, such as a redundant ternary around a boolean comparison, a chained `.gameObject.gameObject`, a multiply by 1, and a zero Euler rotation where plain identity is meant. I want the script tidied so intent is obvious at a glance. Gameplay, input handling and audio behaviour must stay exactly as they are now.

The controller keeps two private booleans, `sir` and `camS`, declared next to `cameraS`, `inerCam`, `s1` and `s2`. `Start` sets both to false. In two places in the input handling, a touch or mouse hit on `cameraS` flips `camS` and turns `inerCam` on or off. A hit on `water`, or on anything tagged "w" or named "water", flips `sir`, swaps the water sprite between `s1` and `s2`, and starts the looping `waterfallSound` or stops the audio. The logic works. The trouble is that `sir` and `camS` say nothing about what they mean, and `camS` sits right beside `cameraS`, which makes it easy to mix the two up when reading the toggle blocks.

My plan is to rename `sir` to `sirenOn`, which matches the "siren hit" log message, and `camS` to `innerCamOn`, which says exactly what is being toggled. Both fields are private, so the rename only reaches this class. I need to change every use: the declaration, the two assignments in `Start`, and both copies of each toggle block, one in the mouse-down path and one in the second input path further down. A leftover use would not compile, so the compiler catches anything I miss. Because the fields are private and not marked for serialization, no scene or prefab data should depend on their names. Even so, I will check quickly that nothing in the project reaches them by name through reflection.

While I am in the file, I also want to remove a few small oddities that slow down reading. `isFourWheelDrive` is set from a ternary that returns true or false based on `PlayerPrefs.GetInt("fourwheeldrive") == 1`; the comparison alone gives the same value. The pad resets use `Quaternion.Euler(0,0,0)`, and `Quaternion.identity` is the same rotation and states the intent directly. Two debug logs reach the name through `hit.collider.gameObject.gameObject.name`, but a GameObject's `gameObject` is itself, so one hop is enough. `power * enginePower * 1f` just multiplies by one.

I am deliberately not trying to merge the two duplicated toggle blocks into a shared helper. That would be the next obvious step given how alike they are, but it is a structural change. It deserves its own careful look at the conditions under which each input path runs. Keeping this pass to pure renames and equivalent expressions means the behaviour stays the same and the change can be reviewed quickly. I am also leaving the if/else-if structure with its explicit `== false` and `== true` comparisons untouched, so the control flow is identical to before.

I have looked for edge cases and don't expect any. An int compared to 1 gives the same bool with or without the ternary. Multiplying a float by 1f is exact. Identity and a zero Euler rotation are the same quaternion. The debug output prints the same name. The only risk is a missed rename, and compilation rules that out.

For testing, I want to confirm that behaviour is unchanged rather than prove anything new. At start, both the siren and the inner camera should be off. Tapping the camera button once should show `inerCam`, and tapping again should hide it. Tapping the water or siren target should switch the sprite to `s1` and start the looping waterfall clip; tapping again should restore `s2` and stop the audio. This should work through both input paths. The four-wheel-drive setting should still follow the stored preference, and the gas and brake pads should still return to their rest rotation.